Under heavy contention, several database-backed calls wait up to three minutes for a shared mutex and then go ahead even when the wait timed out. The work then runs without holding the lock, and the release that follows fails in a way that is only traced. A timed-out wait should instead fail the call with a clear timeout error, so nothing runs unprotected. Separately, when the message-processing method accepting request parameters exists but fails, it is called again through the older overload. That repeats work that already ran, and it must stop.

Four places take the mutex returned by SingleInstanceGuard.GetMutex(m_KeyMutexName) and throw away the result of WaitOne. Three of them wait 180000 ms: message processing, the enterprise-id path, and the GeneratePartialCCDs call. The fourth uses mutexTimeOut, inside a block that only acquires the mutex under some condition. The existing comment on the first site spells out what follows a timeout. The body runs without the lock, ReleaseMutex then throws because the thread does not own the mutex, and that exception is only traced. The serialization the mutex exists for is therefore lost exactly when load is highest.

My fix is to check WaitOne's return value and throw a TimeoutException before entering the try. Because the throw comes before the try, a finally that releases the mutex never runs for a mutex we do not own. Waiting forever would hang callers, and logging and carrying on is just today's bug. The fourth site needs a closer look. There the mutex variable is assigned before the wait, so whatever later releases it must not call ReleaseMutex after the throw, for example by checking only that the variable is non-null. I still need to confirm that. Callers up the stack will now see a TimeoutException where they used to get silent success, so how they handle it probably needs a look too. Behaviour when WaitOne reports an abandoned mutex stays as it is now.

The second problem is in the catch around the reflective invoke. Today, when requestParam is empty, any exception leads to a retry against the six-argument overload. That retry is only meant for the case where the seven-argument ProcessMessage overload does not exist. If mif is non-null, the method was found and the exception came from its body, so retrying runs the message a second time. I widen the rethrow condition to mif != null or a non-empty requestParam, and I update the comment to match. The retry is then kept only for a missing overload with no request parameter.

Tests should pin down the following. First, with the mutex held by another thread and a short mutexTimeOut, the call throws TimeoutException, the processing body never runs, and no release is attempted. Second, when the seven-argument method exists and throws with an empty requestParam, the original exception propagates and the method is invoked exactly once. Third, when only the six-argument overload exists and requestParam is empty, the fallback still succeeds.